When the Revision Number Definition command fails while building or showing its dialog, it just closes with no dialog and no message. The user cannot tell anything went wrong. The command should report the error, and the form should be released properly afterwards.

Right now the command builds a RevisionNumberDefinitionForm from the persister and the current MDB name, then calls ShowDialog inside a try block. The catch is bare and empty, so any exception from the constructor, from loading data, or from the dialog itself just disappears. The finally block sets _RevisionNumberDefinitionForm to null but never disposes it, so a modal form shown with ShowDialog keeps its handle until the garbage collector gets to it.

I'll follow the same pattern I'm applying to the other revision commands and forms. I'll catch Exception and show ex.Message in an error MessageBox titled "Revision Number Definition". I'll also dispose the form in finally through a null-conditional call, because the constructor may throw before the field is assigned. That means the file probably needs a System.Windows.Forms using directive if it doesn't already have one. I'm not rethrowing, since the host application shouldn't get an unhandled exception from a command. A test should force the form constructor to throw, then check that a message appears and the disposal step doesn't fail.